The companies view model no longer builds against the current shared infrastructure. The region-name constants it uses for navigation and the certificate store value it passes to the certificate dialog have been renamed elsewhere, and some of its using directives point at namespaces it no longer needs. The view model should compile again and behave exactly as before. Manual creation, sync, the CRM registration wizard and import must still navigate to the same regions, and adding a company by certificate must still open the personal store.

Right now this view model routes every navigation through `_regionManager.RequestNavigate` with names from a `RegionNames` class: `CompanyDesktopRegion` for the manual and sync paths, `CrmRegWizardStepsRegion` and `CrmRegWizardRegion` for the contract wizard, and `CompaniespageRegion` for opening `EditCompanyView` after an import. The certificate path calls `_certDlgFactory.Create(StoreType.My, ...)`. These are the references that break once the shared constants move to the new naming. The region names now live in a `RegionsNames` class with upper-case members, and the store enum probably no longer has a `My` member, with `Private` taking its place.

The fix is a mechanical remap. `CompanyDesktopRegion` becomes `COMPANIES_DESKTOP_REGION`, `CrmRegWizardStepsRegion` becomes `CRM_REG_WIZARD_STEPS_REGION`, `CrmRegWizardRegion` becomes `CRM_REG_WIZARD_REGION`, and `CompaniespageRegion` becomes `COMPANIES_PAGE_REGION`. `CompaniespageRegion` is used in two places, the import-args branch and the after-import handler, so I need to change both. The view names passed alongside stay untouched. So does the order of navigate-then-publish for `CompanyEditEvent` and `CompanyImportedEvent`. That order matters because the edit view has to be in the region before it receives the event.

I could add a compatibility alias for the old `RegionNames` class instead of editing call sites. The newer views in the module already use the new style, though, and a shim would keep two names for one region alive. It is cleaner to move this file over completely. I need to confirm that each new constant holds the same string the old one did. If any value drifted, navigation would fail quietly at runtime and the compiler would never flag it. Shell XAML that declares the regions has to agree too, so that still needs a look.

For the certificate dialog, the comment above the call describes picking from the personal (My) store and says that a null selection is ignored in `ProcessCompanyAddByCertificate`. I am keeping that comment and only swapping the enum value. I should check that `StoreType.Private` really maps to the current user's personal store in the dialog factory. Otherwise users would see an empty or wrong certificate list.

On imports, the namespaces for `InfrastructureServices`, `ViewServices.Implementation` and `FormInfrastructure.Descriptors.Engines` look unused here now, so I drop them. That shrinks the dependency surface and lowers the chance of type-name clashes. I also add `using Helper = TORDALOR.Crypto.Helper;`. My guess is that `Helper` gets used unqualified somewhere in this file and could resolve to more than one type with the current set of usings. The alias makes sure it binds to the crypto helper. I should verify that nothing in the file expected a different `Helper`.

For testing, the most useful check is one that fixes the region name used for each creation type and import outcome. Manual creation should navigate to the desktop region with `CompanyTypeView`, and sync should hit the same region with `CompanySyncView`. The contract wizard needs both the steps and wizard regions. Import should go to the companies page region with `EditCompanyView` before `CompanyEditEvent` is published. A separate check should confirm that the certificate factory is called with the private/personal store. Demo mode should still show the not-available dialog and skip navigation to the sync view.